The Azure Blob Storage connector settings panel uses the old names for its two authentication types. Elsewhere these are now described as an interactive MSAL sign-in and a container-level SAS, and the Jira connector's authentication types are being renamed the same way. The panel needs to follow the new names so it builds and reads the same as the rest of the code. Nothing a user sees should change. Each type should show the same fields, require the same input, and allow testing under the same conditions as before.

The panel checks `AuthenticationType` against `AzureBlobStorageAuthenticationType.AzureAd` and `SasUrl` in four places. `CanTest` allows a test when the connector is already authorized or when the type is SAS. Validation requires the account name for the Azure AD type and a non-empty `pwdSasUrl` for the SAS type. The test action copies `MsalString` from `CastedDataConnector` only for the Azure AD type, and shows "not_authorized_yet" if the copy is still unauthorized. `SetAvailabilityOfControls` shows the account name, default container, picker, status border and custom client ID checkbox for Azure AD, and shows `tbSasUrl`/`pwdSasUrl` for SAS.

The enum members are probably being renamed to `InteractiveMsal` and `ContainerSas`. The old names say less about the actual mechanism. "AzureAd" does not say it is an interactive MSAL flow, and "SasUrl" does not say the SAS is scoped to a container. The Jira panel is getting the same kind of rename (`ApiToken` to `ApiKey`, `UserCredentials` to `JiraServer`, `OAuth` to `OAuth2`). So this file only needs every comparison pointed at the new member. I am not adding obsolete aliases on the enum. Two names for one value would make equality checks and switch statements confusing, and would leave the old vocabulary in place.

The behaviour must stay exactly the same. Each condition keeps its shape and only the member changes. The `CanTest` disjunction still lets the SAS type test without prior authorization. The `MsalString` copy still happens before `WasAuthorized` is read from the copy, so the comment about reading authorization from the copy still holds. I am leaving the control names `tbSasUrl` and `pwdSasUrl` as they are. Renaming them would touch the XAML for no gain. One thing still needs a look: whether stored connectors persist the enum by name rather than by value. If they do, a rename could stop saved connectors from loading, and that would need a mapping. The remaining uses of the enum in other files also need checking, so nothing still refers to the old names.

A test should pin down four things. Selecting the MSAL type shows the account and container controls and hides the SAS field, and selecting the container SAS type does the reverse. `CanTest` is true for container SAS without authorization and false for an unauthorized MSAL connector. Validation rejects an empty account name for MSAL and an empty SAS field for container SAS. `MsalString` is copied only in the MSAL case.